The Paste command on the ribbon and in the thumbnail context menu does nothing useful today: clicking it raises a not-implemented error. Users expect that after copying photos in Explorer or a desktop file manager, Paste brings them into the folder being shown. Only JPEG photos should be copied. Other files, and a photo pasted onto itself, are skipped. When a photo of the same name is already there, the user is asked before it is overwritten, with yes-to-all, no-to-all, no and cancel behaving as they say. A newly pasted photo should end up selected.

Right now PerformPaste only throws NotImplementedException. PasteClick and PasteMenuClick call it but have no Handles clause, so the ribbon button is not wired to anything. RibbonButton33 is a freestanding New RibbonButton among the controls the designer does not hold. It should point at the designer's RibbonButton18, the paste button, the same way the other command aliases in the setup block are assigned.

The cause is simply that paste was never written. My plan is for PerformPaste to read the clipboard's file drop list, which is what Explorer's Copy leaves. On this desktop, file managers put a text/uri-list on the clipboard, and it arrives as plain text. So when the drop list is empty and the clipboard holds text, I take the lines that start with "file://" and turn each into a local path through Uri.LocalPath. If the result is a non-empty array, it goes to ImportFiles. I would rather not write a second copy loop. ImportFiles is probably already the place that filters out non-JPEG files, skips a source that is already in the folder, asks about overwrites through MessageBoxPro and selects what it brings in. I still need to check that it does all of that. Once PerformPaste works, PasteClick gets Handles RibbonButton18.Click and PasteMenuClick gets its menu handlers.

The edge cases are the ones the user sees. A .txt file in the list must not be copied. A photo from the shown folder pasted onto itself must not prompt and must not be copied onto itself. The .jpeg extension must count as well as .jpg. Each overwrite answer needs its own semantics. Yes-to-all replaces every clash after a single question. No-to-all keeps every clash after a single question and still copies the new photo. Plain No asks once for each clash. Cancel stops at the first question, so even the photo that did not clash is left behind.

The test has to click through modal dialogs. PerformClick on the paste button blocks while a MessageBoxPro is open, so the helper PasteAnswering runs a WinForms Timer every 50 ms. On each tick it finds every open MessageBoxPro, counts it, and clicks the button that the caller's answer function picks. The count it returns is the number of questions asked.

The test pastes s1.jpg, s2.jpg, s3.jpeg, notes.txt and the folder's own m1.jpg. Before each round it resets the target: small JPEGs named s1 and s2 are placed there and s3.jpeg is removed. It then checks a tuple of question count, whether s1 and s2 now match their sources byte for byte, and whether s3.jpeg exists. The expected results are 1/replaced/copied for YesAll and 1/kept/copied for NoAll. For No it is 2/kept/copied, and for Cancel 1/kept/not copied. I also assert that s3.jpeg is among the selected items after the first round and that notes.txt never appears in the folder. A Finally block deletes the pasted files so later tests see the folder as it was.